When UI event bindings are replayed onto a live UIInput, every recorded handler ends up on the input's submit list, even handlers that were recorded against its change event. So a method meant to run as the user types only fires on submit. Replayed handlers should be attached to the same event they were recorded on, change or submit, so input behaviour matches what was set up.

Right now both places that rebind UIInput handlers, the path that walks controlChild and the one that uses uiroot with ControlList[i], resolve the target MonoBehaviour and then always call EventDelegate.Set on onSubmit. MethodList stores only the delegate, so nothing records which event it came from. The recording side, probably Set_UITarget, stores change and submit handlers the same way, so the event is lost. Any onChange handler gets moved onto onSubmit. I could store a per-entry event kind, but that changes the serialized data and existing recordings. The recorded control itself still holds its onChange list, so I can ask whether a delegate with the same methodName is there and pick onChange when it is, onSubmit otherwise.

The weak spot is a method name that appears in both lists. It resolves to onChange, so its submit binding is lost. This is a known limit. I capture methodName in a local before the lambda so the lambda does not close over the loop index. The cast to UIInput is already guarded by the is-check. A test should record one change handler and one submit handler on an input, replay them, and check each fires only on its own event. It should also check that a submit-only recording still lands on onSubmit.